In the candidate collection class, the loops in `Contains` and in the private helper that builds the rejected/accepted lists use a one-letter loop variable `r`. The name hides what is being iterated and is inconsistent with the `Candidate` type, which makes the code harder to read and maintain. These loops should use descriptive names, with behaviour left exactly as it is.

Right now `Contains(string candidateName)` walks the collection with `foreach (Candidate r in this)` and returns true on the first `r.Name` that equals the argument. `GetList(bool rejected)` walks it the same way, copies every item whose `Rejected` flag matches into a new `CandidateCollection`, and wraps that in a `ReadOnlyCandidateCollection`. The only problem is the name `r`. It is unclear what it stands for, since the `rejected` parameter and `Rejected` flag also begin with "r", and a reader has to look back at the type to know it is a candidate.

I'll rename it to `candidate` in both loops. That matches the type and the `candidateName` parameter. Both loops use the same name because they iterate the same items. The variables are local to their loops, so nothing outside this file is affected. Nothing else about the logic changes: same comparisons, same order, same early return. A test would only need to confirm that `Contains` and the lists built by `GetList` return the same results as before.